In the AH device view, each rack event handler repeats the same rack bookkeeping itself. When a module is added, the handler builds the module's session, looks up its slot team name, refreshes the slot number and triggers a layout. When a module is removed, the handler builds a throwaway module item from the module URL just so it can remove the real one by name.

Port-state changes are also sent to the rack container, yet the error icon on the rack's connecting line never reflects them.

Wanted outcome: adding or removing a module only needs the module id and still leaves slot numbers and layout correct. A rack port-state change shows up on the matching rack line's error icon.

Today the handlers for a module being added do a lot of work themselves. The first-module handler calls AddFirstModule, and the other add handler calls AddModule. Each passes _nodeOperator and a session from CreateSession, then asks _nodeOperator for the slot team name, calls UpdateSlotNumber and finally LayoutChanged. Removal is worse. It reads the module definition name and URL, generates a whole DiagramContainer_ModuleBase through DiagramModuleInfo.GenerateModule, calls UpdateAppearance on it, and passes it with the name to RemoveModule. Then it repeats the slot-number and layout steps. Building and styling a module only to discard it is wasted work. Matching by name is probably fragile when a rack holds two modules of the same type.

I want the rack container to own all of this. The view should only say "module X was added" or "module X was removed" by id. The container then resolves the session, the slot team name, the slot number and the layout on its own. So each handler shrinks to finding the rack by RackId and calling AddModule(args.ModuleId) or RemoveModule(args.ModuleId). The first-module case no longer needs a separate entry point from the view's side. SubscribeModuleEvent still runs after the add, so later slot changes keep refreshing the rack. The BeginUpdate/try/finally framing around each handler stays as it is.

The port handler currently calls EnablePorts(args.PortsEnable, args.IsAligned) on the container. However, the error icon reads its state from the connector line that leaves the rack's low port, not from the container. So I'll walk the DiagramConnector_RackLine items whose RackId matches and whose IsMainRackLine equals args.IsMainPort, and set PortRackLineState to args.PortState on each. A foreach quietly handles a rack with no line yet. It also covers more than one matching line, which a First() lookup would not. The rack lookup in the other handlers still uses First(), which throws if the rack is missing; that behaviour is unchanged.

This depends on changes elsewhere. The container needs id-based AddModule and RemoveModule that update slot numbers and call LayoutChanged internally, and it presumably needs its own access to the node operator. The event args need IsMainPort and PortState. The rack line needs the IsMainRackLine and PortRackLineState members. I still need to check that nothing else calls AddFirstModule, the old RemoveModule overload or EnablePorts.

Tests should pin down three things. Adding a module by id puts it in the right slot with the correct slot label, and the layout is refreshed. Removing by id removes exactly that module even when another module shares its name, and the slot labels are renumbered. A port-state event updates only the lines of the named rack whose main/secondary flag matches, leaving other racks' lines untouched.